The method that adds a child element to a panel takes a named argument for inserting the child ahead of the existing ones, and that argument's name is clumsy. It should have a shorter, clearer name that says the child goes first. Every call site should read consistently under the new name.

In OfferingsWorshipChangeDisplay and SacrificesWorshipChangeDisplay, both CandidePanel subclasses, a bold, centred, stretched title label is added with forceInsertInFront: true. This probably makes it appear above the worship-change content that is already in the panel. The name "forceInsertInFront" suggests some override or z-order effect. All it seems to mean is "put this child at position zero", so I'm renaming the parameter to putFirst. I'm not adding an overload or keeping the old name as an alias. Either would leave two spellings for the same behaviour.

Because the callers pass the argument by name, every named use across the project has to change along with the method's signature. That includes other files that probably call it. I still need to check whether any subclass overrides or wraps the method and passes the flag on. Behaviour must stay the same: a test should confirm that the label ends up as the panel's first child when putFirst is true, and last when it is false or omitted.